When a terminal is laid out while its SSH session is still connecting, the remote shell never learns the window size. The local buffer already holds the new geometry, so nothing is sent after connecting, and `stty size` reports the wrong dimensions. The remote side should always get the current size once connected.

Today `Resize` leaves early when the computed columns and rows equal `buffer.Columns` and `buffer.Rows`. That check keeps repeated SizeChanged events from sending redundant remote resizes. The connect path calls `Resize()` right after `session` and the status text are set. The aim is to push the size that was picked up before the session existed. But any layout pass that happened during connecting has already resized the buffer. So the equality check returns, and the remote side never gets the size. I'll add an optional `connected` parameter that bypasses only the equality check. I'll pass `connected: true` from the connect path only, so the SizeChanged callers keep their de-duplication. I prefer this over dropping the check or tracking a separate "last sent" size, because the connect call is the one case that must always send.

The zero-width or zero-height guard still returns first, so an unlaid-out view still sends nothing on connect. I also need to confirm that the rest of `Resize` forwards the size to the session when one exists. TerminalView has the same logic and needs the identical fix. The test should lay out the terminal while it is connecting, then run `stty size` and expect the grid dimensions.